Tidy up the texture array helper without changing what it does. The constructor call repeats a null-forgiving operator on `size` that is already asserted on the line above. The mip copy loop declares its counter outside the `for` even though it is never used after the loop. Both are small readability nits that draw analyzer or reviewer noise.

When the `Texture2DArray` is built, `size!.Value.x` already tells the compiler that `size` is non-null. The second `!` on `size.Value.y` adds nothing, because flow analysis treats `size` as not-null after the first dereference, so I can drop it. In the per-slice copy routine, `j` is declared as a local before the loop and the `for` has an empty initializer. Nothing after the loop reads `j`, at least in the part of the method I am touching, so the counter can move into the loop header and be scoped to it. I should still skim the rest of the method to confirm `j` really is unused after the loop.

Neither edit changes behaviour. The `Graphics.CopyTexture` calls, the `alreadyGeneratedMips` offset and the `continue` condition all stay as they are. No new test is really needed. An existing test that builds an array from textures of mixed sizes and checks the mip contents per slice would be enough to confirm nothing moved.